The three table-channel combos (cmbTxFrqTable1, cmbTxFrqTable1_2, cmbTxFrqTable1_3) need to list the right entries for the connected model. Entry 0 should be "Typed Entry" and each later entry should be one table frequency, so that a channel read from the radio selects the matching entry and a selection saves back to the right table value.

The new screen loader sets cmbTxFrqTable1_2's SelectedIndex to TableFreqStr of the channel's table value, plus one, and reads FreqTable at SelectedIndex - 1, and the existing Enter handler turns SelectedIndex straight into freqset. So all three combos must share one layout: index 0 is typed entry and index n is table value n - 1. The list's length depends on the model, VHF_Freq_Table or UHF_Freq_Table, so it can only be filled after the model is known. I'll write one routine that clears and refills all three from a single array, rather than copying the fill for each combo, so they cannot drift apart.

Each item is dot_star_tag(FreqTable(i), BWTable(i)), so the table's bandwidth shows the same way it does elsewhere. Filling changes Items, which may fire the selection handlers, so I set loading to True around the work. That assumes the handlers check loading; I still need to confirm they do. A test should check that, on both VHF and UHF models, each combo's count is the table's count plus one, and that item n shows FreqTable(n - 1).